Several dialogs send or read the wrong items. The shared definition constants for the change-text-direction, combine-characters and tab dialogs, page background fill kinds, the heavy tab leader and several property ids are just sequential numbers (1, 2, 3…). They match neither the item ids the dialogs read nor the codes the engine uses. Other names that dialog and actor code needs, such as the picture-compression choices, legend positions, macro security levels and half/full-width conversion items, are missing or have the wrong shape, so that code does not build. Every definition should carry the value its dialog and engine actually use.

Right now most of these definition classes are filler. HWordDlgTabDef numbers c_TabItem through e_NullSet as 1 to 6. HWordDlgCombineCharDef and HWordDlgChangeTextDirectionDef are the same kind of run. FillType has FILL_PICTURE as 0 and FILL_TEXTURE as 1, and TABLEADER_HEAVY is 0. The three HwordPropertyId values, PT_IsJapanese and the Script constants are small integers that look picked at random. An actor's converter that copies values between the engine's set and a dialog's set with these ids writes to items the dialog never reads. It also reads the dialog's answer back from the wrong slot. That is why text direction, combined characters and tab stops fail to round-trip.

The fix is to give each constant the number its counterpart uses. For the dialog defs, that counterpart is the dialog's own ItemId. TabConfigDlg numbers its items as tab item 0, old total 1, position 2, align 3, lead 4, with the null set at 7. CombineCharDlg uses text 0, font 1, size 2, remove 3. For the text-direction dialog, the text goes under SetId.Main (0) and the layout under ID_VerticalStatus, so c_TextDirectionLayOut should probably be 3. The layout values themselves follow VerticalStatusType: none 0, vertical 1, compressed 2. Engine-side enums follow the engine. The background fill kinds run from background 0 to picture 5 under item 512. The heavy leader is 5, because the tab dialog keeps 0 to 3 for the other leaders. Legend positions are left 0, top 1, bottom 2, right 4 and top-right 5, with 3 meaning none and left out on purpose. I could instead hard-code numbers at each call site, or point actors at the dialogs' ItemId enums directly. But these definitions are shared across many actors, so correcting them in one place is the smaller and more consistent change.

Some names have to change shape, not just value. Callers write TablePropertyArg.Apply.OnChange, FocusOrder.Horizontal and PositionType.Text, and Script.HwordScriptSecurityLevel.WdscpPerformSecurityEachTime. Those only resolve if the containers are nested types, so the int constants become nested enums. Apply.OnChange simply mirrors SetArg.Apply.OnChange. The new picture-compression types also need to exist: the resave choice typed with the UInt type code, and the apply-all flag (0 and 1). The same goes for the new action ids 21 to 25, the extra shape-preset ids, Boolean and UInt32 value types, the envelope and form-field PropertyType codes, and the half/full-width conversion item ids. PropertyType gives Int and PT_ManualSize the same value 4 on purpose, since a manual envelope size is written as an int. C# enums allow that.

I am spreading the property ids into separate ranges (0x1101 and up, 0x1201, 0x2001 and up). That keeps them from colliding with small item ids in the same set. I should still check that nothing persisted depends on the old values.

One side effect shows up in the picture-compression dialog, which lives in Hword.Dlg. The tests use typeof(HwordApp), so HwordApp is probably also a type. Inside that dialog the bare name HwordApp then likely binds to the type instead of the namespace. Its references to PictureResave and Dlg.ApplyAll need global:: qualification.

Tests should pin down the converters against the real dialog item ids, not against these constants. For text direction, each of the three valid/two-in-one combinations should map to its VerticalStatusType and come back unchanged. A missing text range should give empty text and NONE. Combined characters and the remove choice should reach the engine. The actor type holds a WPF dialog field that Mono may fail to load, so the tests should reach the nested converter classes by reflection.